The color attribute parser in the SVG attributes code uses names that hide what the values mean. The field holding the attribute name is just `_attr`. The color-parsing helper calls its prefix argument `promptExpr`, which suggests something unrelated. Rename these so a reader can follow the parsing logic without tracing call sites. Behaviour must not change at all.

ColorAttribute stores the attribute name it was built for in a field called `_attr`. The value comes from the constructor's `attributeName` argument. It is read in one place, where `FindAttribute` looks up an inherited value for a keyword match inside the parse loop. The name `_attr` reads as if it held an attribute value, so I'll call it `_attributeName` to match the constructor parameter. `TryParseColor` takes a string, checks that it starts with a given text (ignoring case), strips that text off and parses the rest as components. That argument is the function-style prefix, yet it is named `promptExpr`, which points the reader elsewhere. I'll rename it `prefix` and update its uses in the `StartsWith` check and in the `Remove` length.

This is rename only. Both names are private to the class, so I only need to check this file for other references. The field's declaration, its assignment in the constructor and its use in the lookup must all move together, and I should search for any remaining `_attr` uses. I'm leaving the noted empty-remainder indexing issue in `TryParseColor` as it is, because fixing it is a separate change. No new tests are needed. Existing color parsing tests should still pass, especially prefixed function forms and the keyword path that calls `FindAttribute`.